The ribbon page builders repeat the same conversion clutter everywhere: each builder method casts the incoming control explicitly to the parser-accessor interface before adding child controls, although every control type involved already implements that interface. A few properties are also cast to the type their parse call already returns. These casts add noise to long methods that people do read, and they hide the few casts that actually matter. I want these redundant conversions gone across the ribbon builder files, while the rendered markup, child order and runtime behaviour stay exactly the same.

Each of these builder methods starts the same way. It takes a control, often typed as System.Web.UI.Control or as a local HtmlTableCell or View, and declares `__parser` as System.Web.UI.IParserAccessor by writing an explicit interface cast of `__ctrl`. It then feeds whitespace LiteralControls and ribbon groups or items through `__parser.AddParsedSubObject` in render order. The cast does no work. Control implements IParserAccessor, so every derived type converts to it implicitly.

The local itself has to stay typed as the interface. AddParsedSubObject is reached through IParserAccessor here, and calling it on the control type directly is probably not accessible from the page class. So I keep the declaration `System.Web.UI.IParserAccessor __parser` and only drop the cast on the right-hand side, assigning `__ctrl` directly. The compiler performs the same reference conversion implicitly. No new helper, no extension method and no change to how children are added.

I could also go further and rework these builders, or push the whole conversion into one shared method. I don't want that. The methods mirror the markup one to one, and the comments about whitespace literals, the 14.16% and 5% widths and the colspan depend on that shape staying recognisable. A purely local edit per method keeps the blast radius at zero. The other casts in the same methods need a look before I touch them. The IAttributeAccessor casts before SetAttribute are probably there because that member is reached through the interface, so I leave them. The Enum.Parse result needs its cast because Enum.Parse returns object. In a sibling file the Height assignment wraps Unit.Parse in a cast to Unit, and Unit.Parse already returns Unit, so that cast goes too, with the invariant culture argument kept as is.

Edge cases are few. A cast to an interface on a reference already known to implement it can't throw, and a null stays null either way, so nothing about failure modes shifts. Each `__ctrl` has to be statically typed as something deriving from Control for the implicit conversion to compile. That holds for the Control parameters and the HtmlTableCell and View locals I can see. For hunks where the local's declaration sits above the context, I'll confirm it compiles rather than assume. Attribute settings such as the class "RbnBrdRight" and the width styles run before the parser line and are untouched.

The same pattern is in several other ribbon builder files, including the balance, payroll and office-assist builders, with both the `global::`-qualified and unqualified spellings and the `@__ctrl` form. I'll apply the identical edit there so the code base stays consistent, and search for any remaining `((System.Web.UI.IParserAccessor)(` occurrences afterwards.

For verification, the project must build cleanly with no new warnings. A rendering test should pin down that the page's HTML output is byte-identical before and after, including whitespace literals, since those are real child controls. Child indexes within each cell should also match, because anything walking Controls by position would notice a shift. A check that the Height unit still parses to 50px under a non-invariant server culture would cover the one non-parser cast I remove.